Importing an ITF file into a package can fail silently and destroy data. If the file is malformed, for example missing the description and field count, the error is only traced. The package's existing fields are already gone, and only whatever was parsed before the failure remains. A failed import should be reported to the user, and the package should keep its previous name and fields exactly as before.

Today PopulatePackageFromItf gets the package's field rows and deletes them all before it parses any new field. Its catch only writes a Trace line. When the header has no DESCRIPTION/NUMFIELDS match, `fields` stays null and the first field throws a NullReferenceException. By then the old rows are deleted and nothing tells the caller. The fix is to keep the old rows in `pFields`, along with the old `_row.Name` and the old `fields` array. The old rows are deleted only once every new row has been added.

On failure, the catch deletes every current child row that is not in `pFields`, which are the rows this import added. It then puts back the name and `fields` and rethrows. If the exception comes before `pFields` is set, nothing has changed yet, so it only rethrows. I avoid a blanket RejectChanges on the data set, because that would probably also wipe other unsaved edits made in the dialog, such as fields the user just set. The old PackageFieldSetting objects stay valid because their rows are not deleted when the import fails.

Rethrowing means the Import property's caller now sees the exception. Whether the property grid reports it still needs a look. A test should import a file without the header, then check that setting Import reports failure and that the earlier fields ("Start", "Key") survive after OK.